Three dialog classes in the calculation (Kalkulace) forms have names that don't say what they do: the check-based filter picker, the dialog for naming or creating a tab page, and the prompt that asks how a copied procedure should be opened. They are being renamed to clearer names in their own files. This code still uses the old names, so the project won't build until it is updated. The dialogs should behave exactly as before.

This code builds three dialogs by class name. FilterDialog gets postup.FilterDV and keepFilterSetting, is localized and placed near the cursor. ApplyFilter takes one as a parameter. NewTabDialog is built with the TabControl and has its nameBox filled from info[0]. ConfirmDialog is shown when sourcePostup.GetCurrentId() is not -1, and an OK result decides between the two copy modes. The classes themselves now carry the names CheckFilterDialog, TabPageDialog and ModeSelectionForm. So I need to update the local variable types, the constructor calls and the ApplyFilter signature to match.

I'm not adding aliases or wrapper classes under the old names. That would keep two names alive for one thing and undo the point of the rename. Constructor arguments and members used here (nameBox, FilterDV, keepFilterSetting) stay the same, so no logic changes. The Localization calls take the form instance, so they should keep working, but resource keys or translation entries tied to the old type names probably need a look. Other callers of these dialogs in the project also need checking. The test is mostly a clean build, plus a quick manual check that filtering, creating a tab and copying a procedure behave as they did.